The firmware update flow in the shared portable code already downloads the archive and confirms it with the server, but it cannot yet copy the files to the tool. That copy step exists only in the desktop cloning application, tied to its own update controller, its own status enum and a PC-only temp-file helper. Other platforms therefore cannot finish a firmware update. The step should work from shared code, with the same behaviour: the same copy methods, firmware files copied last, and the same progress and error reporting. That lets every front end complete an update the same way.

Today the copy step is an IUpdateState whose RunAsync takes an UpdateController and a token. It opens the downloaded zip and uncompresses it into FileInfo entries, then copies them with CopyEntriesAsync, with firmware files recognised by their AGG or UFW prefix. Progress goes through UpdateStatus calls. A FailureException is caught and turned into a call to FailAsync, with ErrorCode.Unknown when the exception carries no code. The method then returns a successful null next state. The portable firmware flow already ends its round-trip step by building the write state from the controller and the downloaded bytes, so that state needs to live in the portable namespace as a State of FirmwareUpdateController.

The cleanest move is to keep the whole algorithm and change only the edges. RunFlow becomes the override. It calls the existing RunAsync with Controller and Controller.CancellationToken and returns CancellableFallible of IState, which probably lifts into AsyncFlow the way the sibling state's result does. I would rather not rewrite the flow natively, because the copy-then-reboot logic and the five-second wait after each file are delicate. Every UpdateController parameter becomes FirmwareUpdateController. UpdateStatus becomes the portable UpdateStep. That enum must gain RebootingDevice and RestartingInRecoveryMode, because CopyEntryAsync picks between them depending on whether the method is PKThenCopy.

Several desktop dependencies have to go. CopyWithoutUXAsync calls PCApplicationFilesystem.SaveTempFile, which the portable project cannot reach. I will write the bytes myself with File.WriteAllBytes into a path combined from Path.GetTempPath and the file name. An archive entry name that holds a subfolder would then point into a directory that may not exist. I still need to check how Uncompress names the entries and whether the old helper handled that case. ToolInfo here should resolve to ToolInfoWithConnection through an alias, so that Connection, RootPath and DiskName stay available. The portable IConnection.WriteFile takes a log flag where the old one took isDebug. Its result is also not mapped with Select, so I will turn a Failed<int> into a Fallible<Unit> that keeps both the error and the code, and treat everything else as Unit.Instance. Tuple.Create probably needs explicit type arguments so that the tuple matches the declared Tuple of ErrorCode? and string.

The update-method check is the one real change in behaviour. It used to require ToolInterface.Disk as well as a non-null DiskName before it chose PKThenCopy. The portable tool type probably carries no usable connection type, so I will test DiskName alone. This is right only if DiskName is set just for disk-mounted tools. I need to confirm that where ToolInfoWithConnection is filled in, or a serial tool could wrongly take the PKThenCopy route.

Around the class, the enum moves to Model.UI under the new name. DownloadingUpdate and SendingAcknowledgment become FirmwareDownload and FirmwareWrite, keeping their values 12 and 18, so any caller that still uses the old names must be updated. The round-trip state should construct this state through AsyncFlowExtensions.LiftFlow and cast the result to IState. A couple of view files that now log need the Log using. The old desktop state and its UpdateController wiring should be retired or redirected, and that still needs a look.

Tests should cover several points. The update-method choice for a tool with and without DiskName. That a failed WriteFile comes through as a failure with its original code and message. The percentages, which start at 24 and step by 76 times (i + 1) over count. That a FailureException with no code reaches FailAsync as ErrorCode.Unknown. That the temp file written for the non-UX path holds exactly the archive entry's bytes. And that a successful run reports UpdateCompleted and returns a null next state.